The Android widget files import platform namespaces with bare `Android.` names, while the project's own code lives under `MidaTo.Android`. Every such import should bind to the platform Android namespaces, with no chance of picking up the project's `Android` segment, so the widgets keep compiling.

Each widget file starts with `using Android.Content`, `Android.Widget`, `Android.Graphics.Drawables` and similar. Some files also have an alias such as `Color = Android.Graphics.Color` or a static import such as `using static Android.Widget.ArrayAdapter`. The code itself sits in `MidaTo.Android` or `MidaTo.Android.Widgets`, and it also imports project namespaces like `MidaTo.Android.Widgets.Controls.ViewPager` and `MidaTo.Android.Managers`. That makes a bare `Android` a name that could bind to the project's namespace instead of the platform's. Today this is probably fragile rather than always broken, because it depends on where the directives sit and on what the project declares.

I prefix every such directive with `global::`, including the `Color` alias and the static import, so the target is never in doubt. I leave `AndroidX`, `XamSvg`, `Java.Lang` and the `MidaTo` imports alone, since they don't collide. The files not in view probably need the same treatment, and I still need to check them. Behaviour does not change, so the real check is that the whole project builds.